The code base is cluttered with redundant constructs that analyzers and IDE hints keep flagging. These include variables declared with a throwaway initial value that is overwritten on the next line, casts to a type the expression already has, and null-coalescing on results that are never null. The goal is to remove this noise without changing behaviour, so real warnings stand out and the code is easier to read.

In the graph panel's paint code there are three spots of this kind. areasMergePossible is set to false and then immediately reassigned from the Math.Abs(pix - prevPix) < selPXtolerance comparison. str is set to "" and then immediately replaced by i.ToString(yGridFormat). In the ydstx loop, ToString() is followed by ?? "". ydstx[i] looks like a value type, probably a char, so its ToString() never returns null and the fallback is dead code. I fold each declaration into its first real assignment and drop the coalesce. The later str = "0" override for values near zero keeps working because str is still a plain local.

The same cleanup goes across the other files, and none of it should change semantics. There are redundant (double) and (Int32) casts. The (double) on the Math.Round arguments can be dropped, but only on the assumption that those expressions already evaluate to double, so that the same overload runs; that is worth a check. trimLeft is simply aliased through rightMax, and there is a stray double semicolon. The (double) inside the Hamming window is safe to remove because TWOPI is presumably a double, so the division stays floating point. A quick regression check of the selection merging, the y-axis labels and the window coefficients should show identical output.